Detaching a high-voltage event handler throws a NullReferenceException when no handler was ever attached. The same thing happens in the other event wrappers in IRCLib. Callers should be able to unsubscribe at any time, for example during cleanup, without first checking whether they subscribed. Removing a handler that isn't registered should quietly do nothing, as it does for ordinary .NET events.

Each remove path for the IPBHighVoltageEvents handlers takes the lock and reads m_aEventSinkHelpers.Count before looping to find the matching sink helper. That list only exists once something has been added, so a remove on a fresh object dereferences null. The existing comment admits this and says the line throws. The other event classes in IRCLib share the pattern, and the same fix has to go into every remove path in all of them, including the Monitor.Enter-based variants.

I could create the list eagerly or return early when it is null. Treating a null list as a count of zero is the smallest change and leaves the loop and the "was this the last sink" logic untouched. A zero count skips the loop, and because that test looks for a pre-removal count of 1, it probably never fires, so nothing gets torn down. A null list before the first add, and possibly again after the last remove, both end up in the same no-op.

Tests should check three things: removing each event's handler on a new instance doesn't throw; add, remove, remove again doesn't throw; and a normal add followed by remove still detaches the handler.